The validation module no longer builds. Its result filters (free peptides, intra links, mono-links, loop-links) still refer to cross-link type names that the current `CrossLinkType` does not define.

The filters should use the current type names and keep the same behaviour. Hiding free peptides, intra links, mono-links or loop-links must drop exactly the rows it dropped before. That matters because validation views, and the tests over them, cannot run until the module compiles.

The filter chain copies `_filteredRunResults` into a list and narrows it according to the view toggles. When `ViewFreePeptide` is false it drops `CrossLinkType.FreePeptide`. The intra-link filter keeps a row if it is inter-protein or its type is not `CrossLinkType.CrossLink`. `ShowMonoLinks` and `ShowLoopLinks` drop `MonoLink` and `LoopLink`. None of those members match the names the enum is used with now: `Free`, `CrossLinked`, `DeadEnd`, `SelfLinked`, `CleavedCrossLink` and `CrossLinkedPlusDeadEnd`. So the file fails to compile.

I'll map each old name by meaning: free peptide to `Free`, cross-link to `CrossLinked`, mono-link to `DeadEnd`, loop-link to `SelfLinked`. I could add alias members to the enum instead. I won't, because that would give the same kind two names and leave every switch over the type ambiguous.

One edge case needs care. The intra filter only compares against `CrossLinked`, so cleaved and cross-link-plus-dead-end rows still pass it, as the comment says for mono, loop and free. I'm keeping that behaviour rather than changing semantics during a rename.

The same rename probably has to reach `ConvertType`, the fragment-panel margin logic, and places using the old decision status name (`Accept` rather than `Accepted`). Those still need a look.

A test should pin down that hiding free peptides removes only `Free` rows, and that the mono and loop toggles drop exactly `DeadEnd` and `SelfLinked`.